The hotkey group accessor `GetEntries()` and its backing field have a vague name. A reader cannot tell that they hold the group's built-in default gestures and not the user's overrides. The name should say that the list is the defaults, so override and reset logic reads correctly. The `_locaStorageService` typo should be fixed at the same time.

`EntryGroup` parses its string entries into `ShortcutGesture` values. Entries that fail to parse are dropped silently. It exposes the result through `GetEntries()`. In `HotkeyOverrides`, that list is the fallback returned when no override gesture applies. It is also what the default-check compares against: it wants an empty list when the hotKey is null, or a single equal gesture otherwise. Next to overrides, "entries" is ambiguous. I am renaming the field to `_defaultGestures` and the method to `GetDefaultGestures()` instead of adding a comment, because the meaning then carries to every call site. Behavior stays identical, including the dropped-parse cases where the defaults list can be shorter than its input or empty.

Every other caller of `GetEntries()` across the project needs updating, so I will search for it. In `InitializeDatabaseHandler` I am fixing `_locaStorageService` to `_localStorageService`, along with the constructor parameter. No new test is needed beyond the existing ones still compiling and passing. A test that an unparseable entry yields an empty default list would be worth having.